Once the driver solution has a Math namespace or type of its own inside the CALREFEN.Driver hierarchy, every unqualified call such as Math.Abs, Math.Round, Math.Max or Math.Pow in the driver code stops compiling or resolves to the wrong place. All these calls should keep using the .NET math routines with unchanged results, so the build is not broken.

This positioning validator calls Math.Abs for the distance between an action position and the next one on a trigger or measure action. It also compares Math.Round of an action position against the axis position, to NoOfDigits places, for the first move. These calls rely on the using System directive. C# looks up a simple name in each enclosing namespace in turn, CALREFEN.Driver.Data.Positioning then CALREFEN.Driver then CALREFEN, and only then at using directives placed outside those namespace declarations. So a project-level Math name in any of those namespaces probably shadows System.Math and breaks these lines. The same call pattern appears in the PLC telegram code, the measurement units, IntegrationTime, the action handlers and the bit-mask code.

I will write System.Math in full at each call site. I could add a using alias instead, but that must go in every file, and a full name is clearer to read. The call arguments do not change, so the tolerance check, the integer rounding for the PLC telegrams and the clamps behave as before. A build, plus the existing path validator and rounding tests, should show the numbers are unchanged. I still need to search the rest of the solution for any unqualified Math call that remains.